The monthly QC view no longer compiles against the current shared QC and instrument types. The channel-type, point-selection and month-display-info types it uses have changed shape, and several other client files break the same way. The view should build again and behave as before. Timer ticks should do nothing until a real range and channel are set, the starting selection should still mean every point, and each tick should replay the last request unchanged.

Right now `RefreshViewModel` returns early when either time is `MinValue` or `MaxValue`, or when the channel is `InstrumentQCChannelType.Unknown`. `lastSelectCondition` starts as `QCPointSelectCondition.AllPoints`. `OnRefreshTimerTick` builds a `QCMonthDisplayInfo` with an object initializer that sets `BeginTime`, `EndTime` and `DisPlaytype`. The shared types probably no longer offer those enum members, and the display-info type seems to be built through a constructor taking the display type, begin time and end time. The other broken files are being moved to the new names in the same way, for example `CRP`/`BloodRoutine` and `ProcessState.LocalRun`. So I map each old name to its nearest new meaning rather than keep local shims or aliases. Here "no channel" becomes `None` and "all points" becomes `All`, and the initializer becomes the three-argument constructor.

The risky part is the constructor. Begin and end are both `DateTime`, so passing them in the wrong order would still compile and silently flip the range. I need to check the parameter order against the type. The guard still has to catch the "not set" state. Both stored times start at `MaxValue`, so ticks stay inert either way, but I should confirm that `None` is the value a channel holds before it is chosen. The comment above the guard still says "Unknown" and should be updated to match. The tick call keeps polling on and forcing off. A test should check three things: a tick before any condition is set does nothing, a `None` channel returns early, and the constructed display info carries the begin and end times in the right fields.